The note-collection script logs the running note count each time one of the five notes is picked up. Each of those log calls wraps global.notesgot in an explicit cast to object before handing it to RuntimeServices.op_Addition. The cast does nothing useful, and it makes five near-identical lines harder to read. It is also out of step with the cleanup going on in other scripts in the project. I want these log lines to read naturally, with no redundant casts. The logged output and the save and destroy behaviour of note collection must stay exactly as they are.

For each note, the current handler saves the per-note flag and increments global.notesgot. It then saves the count under "notesgot" and logs "NOTESGOT = " joined with the count through RuntimeServices.op_Addition, with the count cast to object. After that it destroys the matching notecollect object and calls showitemCollected. The note2 branch also re-enables the collider on boxmesh1. The only thing I want to change is that cast. It probably exists because op_Addition takes an object argument, and in that case an int argument already boxes implicitly at the call site. Writing "(object)" spells out what the compiler does anyway, so it adds noise without changing meaning.

I am not changing the logging approach itself. I could switch to plain string concatenation or string.Format, and either would be tidy, but that goes beyond this cleanup and could subtly change the output text. The same kind of redundant-cast removal is happening in numberpuzzle's cube logs, in the Color32 byte literals, and in the mainovers GetComponent calls. Keeping op_Addition and only dropping the cast keeps these scripts consistent with each other and keeps the risk minimal. The one edge case is overload resolution. If op_Addition has overloads other than (string, object), dropping the cast could bind a different one. I still need to check RuntimeServices' overload set. Assuming it resolves to the same string-plus-object form, the output is identical.

All five note branches use the same pattern, so I will update all of them together and leave the Save, Destroy, and collider lines as they are. To verify, I would collect each note and confirm that the console still prints "NOTESGOT = " followed by the incremented count. I would also confirm that the saved "notesgot" value and the per-note flags are unchanged, and that the file compiles without ambiguity warnings.